Each asteroid wave spawns at one fixed interval for its whole length, so designers cannot make a wave start gently and build up pressure. Wave pacing should be tunable over the course of a wave, with the spawn interval changing as wave time progresses.

Right now the spawn interval is a single per-wave float, TimeBetweenAsteroids. It is multiplied by SpawnRateMultiplier and divided by the player count minus one, and it stays constant until the wave ends. I want each wave to carry a start and end interval as a two-component value, plus an animation curve. I'll evaluate the curve at NormalisedWaveTime and use the result to Mathf.Lerp between the two ends. I keep the multiplier and the player-count scaling as they are.

A plain linear blend between two values would be simpler. The curve costs little extra and lets designers shape the ramp, for example a flat start followed by a sharp build. Mathf.Lerp clamps its t, so curve output outside 0..1 just sticks to an end value.

Removing the old field from AsteroidWaveDefinition drops its serialized values from existing assets, so every wave needs new data. Any other reader of TimeBetweenAsteroids still needs a look.

Tests should pin down three cases. At normalised time 0 with a linear curve, the interval equals the first component, scaled. At time 1 it equals the second component. At an intermediate curve value it falls proportionally between the two.